Restoring a saved stage needs to write into each map component directly: its ID, its current tile, and its block event data. Today the ID can only be read, and the position and event getters hand back copies, so edits are silently dropped. After such writes the component also has no way to show itself again as it now stands. Save loading and player setup depend on this.

Right now Com_StageEvtComp exposes ID with only a getter. NowPos and BlkEvt return mNowPos and mBlkEvt by value. TPoint and TClientBlockEvt are probably structs, since the save loader modifies copies such as tmpBattleAy. If so, a caller that writes through NowPos or BlkEvt changes a temporary, and the field keeps its old value. I'll give ID a setter. I'll make NowPos and BlkEvt ref-returning properties, so callers can write into the real field, including nested parts like battleData. A separate setter per subfield would be the other route, but that would grow the API for every member. Callers such as Com_StageEvtChar.Init already assign mBlkEvt.battleData fields in place, and the ref getters extend that to outside code. LastNowPos on the character gets the same ref treatment for consistency.

Once the fields are written from outside, nothing refreshes the component. So I'll add a virtual UpdateAll. The base version re-applies Visible from mVisible. The character override first reattaches the model to its tile, then does the same. A test should check that writing through NowPos and BlkEvt actually changes the component, and that UpdateAll after that writes refreshes visibility and position.